The slider and text-box handlers in this form are noisy to read and raise analyzer hints. Every scale and position mapping builds its constants by casting double literals to decimal. The two numeric-check helpers parse into locals that are never used. The capacity label calls ToString inside a string concatenation that already converts the value. I want these spots tidied so the mappings read plainly and the hints go away. Nothing the user sees or sends to the server may change: the same scale and position values, the same validation results, and the same label text.

Right now every handler that turns a slider or text-box value into something for the server writes its constants as double literals cast to decimal. The scale path is `(decimal)0.1 * decims`, sent on `.../transform/scale`. The position paths are `(decimal)0.2 * decims + (decimal)0.4`, sent on `positionx` and `positiony`, which maps 0..1 into 0.4..0.6. The same expressions repeat across layers 6 to 9, in the trackbar handlers, in the text-box commit handlers, and in the large block that rebuilds `realvalue1` through `realvalue12`. Each one goes through a double before it becomes decimal.

I want to write them as decimal literals: `0.1m`, `0.2m`, `0.4m`. Is the value exactly the same? The double nearest 0.1 is not exactly 0.1. But the explicit double-to-decimal conversion rounds to about 15 significant digits, so `(decimal)0.1` comes out as exactly 0.1m. The same holds for 0.2 and 0.4. So the products and sums stay identical, and after the final `(float)` cast the OSC payload is bit-for-bit what it was before. The literal says what is meant. Swapping to double arithmetic is the other option the code hints at, since the value ends up as float anyway. I'm rejecting it because it would change intermediate rounding, and the text boxes show the decimal with "#0.0000".

The two validation helpers do `decimal i = decimal.Parse(value);` and `int i = int.Parse(value);` inside a try, then return true. The local is never read. Only whether the parse throws matters. Calling the parse for its side effect and dropping the local keeps the true/false result the same. It still throws on bad input and returns true on good input. I keep this over switching to `TryParse`, because that would be a behavioural rewrite of the helpers. The catch path and whatever it catches would need a separate look, and that is beyond a tidy-up.

In the server-connect reply handler, the label text concatenates `freerl.ToString()+"G"`. String concatenation already calls ToString on the operand, using the same current culture, so dropping the explicit call gives the same text. The one difference would be if `freerl` could be a null reference. ToString would throw there, while concatenation gives an empty string. `freerl` is probably a numeric value, so this shouldn't come up, but I'll check its declaration.

The companion form for the other layers carries the same `(decimal)0.2 * ... + (decimal)0.4` and `(decimal)0.1 *` pattern. It should get the same literal treatment so both read consistently. Its `press52` locals called `scalew` actually handle height, so renaming them to match `scaleh` belongs in the same pass. Nothing in the OSC addresses, the `fasongsj` guard ordering, the clamping, or the `jiazai` call order should change. I'm leaving the comments describing the mappings as they are, since they stay accurate.

A test should pin down the values sent for representative slider positions. Scale with a slider at 100 should send 0.1, and at 0 should send 0. Position at 0, 50 and 100 should send 0.4, 0.5 and 0.6, compared as floats. The text-box commit paths should produce the same numbers for "0.0000", "0.5000" and "1.0000". The numeric checks should still return true for "12" and "0.5" (decimal only) and false for "abc" and an empty string. The capacity label should still read the prefix before the comma, then the capacity text and "G".